The results list's scroll bar does not follow the control's size. When the list is resized, the visible row count changes, but the scroll range and the bar's visibility stay at their old values. Scrolling should always reach exactly the last item at any height.

Right now ProcessVScroll works out the maximum from CalculateScrollMaximum using the result item count. It sets vScroll.Maximum and shows the bar only when max is above zero. The comment says the bar appears only when there are more items than visible rows, so the maximum depends on the control's height. Nothing reruns that calculation when the control is resized, so a stale range stays in place. I'll override OnResize, call the base first, and then rerun ProcessVScroll. I guard against a null vScroll because resize can fire during construction, before the bar exists.

The range is only right if LargeChange is 1. I'll set that before assigning Maximum, so the scrollable value tops out at the computed maximum and isn't reduced by a larger LargeChange. Tests should grow and shrink the control around the item count. They should check that the bar shows and hides correctly and that the last item can be scrolled to.